The clan chat client and the clan card-request (donation) client each carry their own copy of the same room plumbing: joining a room under Clans/<folder>/<roomId>, subscribing to ChildAdded, keeping the arrived items in order, notifying listeners, and tearing it all down on Leave. Only the folder name ("Chat" vs "CardRequest") differs. Any fix to that logic has to be made twice and the copies can drift apart. I want that shared behaviour to live in one place. The chat's Messages, the donation client's Requests and their listener methods must keep working as before for callers.

Today ClanChatClient derives from ClanRoomClient and owns a DatabaseReference _roomRef, a private UnityEvent type for added messages, and a Messages list. Join sets RoomJoined and RoomId, clears Messages, points _roomRef at Clans/Chat/<roomId> and hooks OnChildAdded. OnChildAdded builds a ChatItemData through ChatItemDataCreator, appends it and invokes the event. Leave unhooks the handler, nulls the reference, clears the list and calls base.Leave. ClanDonationClient does exactly the same against Clans/CardRequest, only with Requests and its own event type. The duplication is the whole problem.

I'll put an abstract ClanItemRoomClient between ClanRoomClient and the two clients. It takes the folder name in its constructor and owns Join, Leave, OnChildAdded, the item list and the event. I'm choosing a base class over a helper object that each client would hold because both clients already override Join and Leave from ClanRoomClient. Moving those overrides up one level keeps the join/leave lifecycle exactly where it was. _roomRef has to be protected, because SendMessage still calls _roomRef.Push() and the donation code probably writes through it too. The event field is protected so the public Add/Remove listener wrappers keep their names. Messages and Requests become read-only views of the protected Items list.

In ClanChatClient I drop the System and Firebase.Database usings, since nothing left there needs them. SendMessage keeps using _roomRef unchanged, and it still depends on the room having been joined. The donation client keeps its own usings for now; they still need a look. A test should check three things. First, joining each client subscribes under the right folder. Second, items fill Messages or Requests in arrival order and fire the listeners. Third, Leave empties the list and unhooks the handler, so that rejoining a different room does not mix in items from the old one.